The code that applies an AI-drafted trigger to a query does not reliably build. Its references to the trigger model and to the attachment file type use a short `Models.` prefix, which can bind to the wrong namespace. These references should point clearly at the CrossSync model types, so that adding or updating triggers and collecting attachments work again.

Inside `ObdeNix.CrossSync.AI.Apply`, the code builds an empty `TriggerModel(false)` when a query has no trigger section. It also wraps each non-blank trimmed attachment path in an `AttachmentFile`, recording whether `System.IO.File.Exists` is true for it. Both types are written as `Models.X`. C# resolves that prefix by walking outward through the enclosing namespaces, and I expect a nearer `Models` namespace wins that lookup, probably one under `ObdeNix.CrossSync.AI`. If it does, `Models.TriggerModel` fails to resolve or binds to the wrong type. The `AddTrigger` call needs the `TriggerModel` in `ObdeNix.CrossSync.Models`, since that is where `AddTrigger` now lives: it creates the list when missing and sorts by Order.

I am fully qualifying both references as `ObdeNix.CrossSync.Models.*`. A namespace alias or a using directive would also work, but either one could clash with whatever `Models` namespace is nearer. Full qualification only touches these two sites and changes nothing else. Behaviour stays the same: blank paths are still dropped, and an update on a missing trigger list still throws. A test should check two things. First, adding a trigger to a query with a null `Trigger` creates the section and holds the trigger. Second, the attachment parser returns `AttachmentFile` entries with the correct exists flag.